When a user drags a slider in the field tools panel and releases the mouse outside the tool's rectangle, the drag never ends. The slider stays in move mode and the change is not reported. A release outside the tool should still finish the drag and report the new value.

Right now `MouseUp` only does anything when the tool is in `enState.Active` and the release point (a 1×1 `FieldRectangle` at `e`) intersects `rectTool`. A slider drag can easily end off the tool. In that case the whole body is skipped, `bMoveSlider` stays set and `bStatus` stays `enButtonType.None`. The existing comment describes this behaviour, and it is the cause. I'll let the outer condition pass when either the point is inside or `bMoveSlider` is true. The existing branch then runs, probably clears `bMoveSlider` and returns the slider's status. That beats clearing the flag in a separate else-branch, because that would drop the change report. Loosening the check only for an active drag keeps button clicks requiring a release inside the tool.

One edge case needs a look. In `enMode.Buttons` the loop tests `HitTest(e)` on each button. An outside release during a drag should miss every button, but I should confirm the slider path doesn't depend on `e` being inside the bounds. A test should press on the slider, move it, release outside `rectTool`, and check three things: the returned status reports the change, the drag has ended, and an outside release with no drag still returns `None`.